Two things in the contract flow code behave wrongly. First, the statement that runs with a contract type ID and the contract business object type binds the wrong CoType code. Second, one filter is built from several conditions, and it matches records that satisfy only one of them when it should require all of them. Both should behave as intended.

Near the top, a command is built from a StringBuilder and run with ExecuteNonQuery. It binds TypeID, CobjectType (the DB string for CrmBizObjectType.Contract) and a literal CoType of 2. That code does not match the record kind this statement is meant to touch, which should be 4. So the fix is to change the literal. I can't tell from here what the CoType values stand for. I still need to look for other statements in this flow that bind CoType, and at any lookup or enum that names these codes, so this value stays consistent with the rows written elsewhere.

Further down, the entries of sqlCondition are joined with " or " into sqlWhere, but only when the list has at least one entry. A row therefore passes as soon as any single condition holds, which widens the result. Joining with " and " makes every condition required. The surrounding parentheses stay, and the empty-list case still leaves sqlWhere untouched. With one condition, nothing changes. A test should check that a record meeting only one of two conditions is now left out, and that a record meeting both is still included.